Several view models build lookup dictionaries and read the current hospital through casts that add nothing, such as wrapping each element in a dynamic cast or re-casting the static `his` object. The noise makes setup code hard to read. Remove it without changing which entries the dictionaries hold.

Here the surgery department map is built from `HisLocalCacheUtil.DeptDatasByAttr(DicHosContant.HIS_DEP_ATTR_HOS)`, and each element is cast to dynamic before `Code` and `Name` are read. I will drop that cast only where the element type already exposes those members. That is probably true here, since the other view models read members straight off `List<dynamic>` results. I still need to check what type `DeptDatasByAttr` returns. If it is typed, the members bind at compile time. If it is dynamic, binding is unchanged.

The surgery level line stays as it is. It casts to `List<object>`, so its members need the dynamic cast. Keys and values are still boxed to object, so the dictionary's type stays the same. A repeated Code still throws in ToDictionary, as the comment says. A test should build `SurgeryDeptList` from a small department set and check that it holds the same Code-to-Name pairs as before.